The test that checks items built without arguments, ItemsMadeWithoutArgumentsHaveTheirCommonValues, still creates a ChargeJump and a ValentynsLoveBeam and expects their default names, "Charge Jump" and "Valentyn's Love Beam". Those two items are no longer meant to be part of the game's default item set, so the test has to stop relying on them. The test should keep checking the names, RAM use, the scope cooldown under Lenna's Inspection and the shotgun's projectile count for the remaining items. That way the suite keeps guarding real item defaults instead of items that no longer belong.

The test builds an array of thirteen items and compares their getName() values, in order, against a fixed list of strings. It then indexes into the same array by position. The first six items must report positive getRamConsumed(). items[4] (LennasInspection) must have a 0.5f cooldown. items[9] (the Shotgun) is cast to Weapon and must have more than one projectile. ChargeJump sits at position 1 and ValentynsLoveBeam is last. The test should no longer depend on either, so both have to come out of the array and out of the expected names.

Dropping ChargeJump shifts every later element down by one, so every positional assertion has to follow. The positive-RAM check narrows from Take(6) to Take(5), which still covers Jetpack, InstantHeal, Scope, LennasInspection and Blink, the same items minus ChargeJump. The Lenna's cooldown check moves to index 3 and the shotgun cast moves to index 8. Removing ValentynsLoveBeam from the end shifts nothing, but its name must leave the expected list or the sequence comparison fails.

I could look items up by type instead of index, which would make the test robust to reordering. But that changes the test's style for no gain here. Keeping the index form with corrected offsets is the smallest faithful edit. The payload half of the test stays as it is. What the test still pins down is each remaining default name in order, and positive RAM for the five non-weapon, non-mod items. It also pins the scope cooldown seen through Lenna's and the shotgun having multiple projectiles. I should probably also check whether any other test still constructs the two removed items.